The harness that loads the add-in into a scripted presentation, runs its ribbon commands and reports what changed to each shape does not behave like a real session. The shapes are selected before the add-in has even started, and the selection includes the oval as well as the two text boxes. The snapshot also ignores rotation and line weight, so a command that changes either looks like it did nothing. The run should follow the order a user would: add-in loaded first, then two boxes selected. Its report should show every property the commands can change.

Right now the program builds the slides and selects box1, box2 and the oval with Select and msoFalse. Only then does it create CalvaTia.Connect and go through OnConnection, the startup calls, GetCustomUI, OnLoad and CTPFactoryAvailable. So the selection exists before the add-in is connected, which a real user can never do. If the add-in tracks selection through events it hooks up during start, it probably never sees this one. A command would then run against a stale or empty state, and the result would not tell me how it behaves in PowerPoint. The three-shape selection is a second problem. Commands such as ShiftCaptions swap the texts of the two selected shapes, so a third shape makes the case unclear.

I am moving the selection to after CTPFactoryAvailable, just before the ribbon XML is parsed into id/onAction pairs. It will cover only box1 and box2. The oval stays on the slide with its fill, so an unintended change to it still shows in the snapshot. I am not selecting through a helper before the start, because the point is the order of events. This matches the TwoSelectedBoxes helper in the new test fixture, which selects after the add-in has loaded.

Snapshot writes position, size, text and fill into one string per shape. I am adding sh.Rotation and sh.Line.Weight as extra format arguments {6} and {7}, placed after size and at the end. This keeps the existing index order, and the doc comment needs the same update. Both values come through the plain default format, so the before and after strings compare exactly. Shapes with no visible line still report a weight, which is fine for comparison. The check to make is that a command run after the late selection shows changes on exactly the two boxes, and on no other shape of either slide.